Two client reports in this service class still throw NotImplementedException: the cash, derivatives and finance portfolio, and the client list table. Users who open either screen get an error and no data. The portfolio should give one row per client. It should show the client's cash-segment holdings valued at the last price on the POA date, the derivatives result for the chosen period, and the finance ledger balance from the financial start date to the end date. It should honour the client code list and the code and name ranges. The client list should return the usual client pick list.

Right now both `GetCashDerFinPortfolio` and `GetClientlisttable` throw `NotImplementedException`, so any caller fails. The sibling classes in this pass, such as the transactions and contract-client reports, all build one query against `trades`, `clientmaster` and related tables. They read comma-separated client filters as `string_to_array` with an empty string meaning all, and compare names with case-insensitive `upper(...)`. They wrap the result with `ToZipFile`. I want these two methods to follow the same idiom so the filters behave the same across screens.

For the portfolio, each trade needs a "last rate". That is the most recent trade rate for the same scrip on or before the POA date for the cash segment ('CM'), or on or before the end date for everything else. Ties on the same date are broken by `tradeid`. Cash value is quantity times last rate for CM trades dated on or before the POA date. The derivatives figure is quantity times (last rate minus trade rate) for non-CM trades between the start and end dates, inclusive. Finance is the sum of `ledger.amount` from the financial start date to the end date. I could run three queries and merge them in C#. Instead I aggregate trades per client, `union all` the ledger sums with zeros in the trade columns, and regroup. That way a client with only ledger entries, or only trades, still gets one row. The final join to `clientmaster` supplies the name and the name-range filter, and values are rounded to two places. `tnAngleselection`, `tcBackend`, `tcMainstring` and `tcSubstring` are not needed for this report. `GetClientlisttable` only has to return `ClientPickList(tnAngleselection, tcMainstring, tcSubstring)`. That helper probably already serves the other pick-list screens, but I still need to check that its shape fits what this screen expects.

Edge cases: if a scrip has no trade on or before the cutoff, the last rate is null, so that product drops out of the sum. Null filter strings are coalesced to empty so they mean "all". Dates are passed as `.Date` so time parts don't cut off the boundary day. Clients missing from `clientmaster` for the firm disappear because of the inner join. Everything except the last-rate lookup is scoped to `User.FirmNumber`.

A test should pin down several things. The CM last rate must come from the POA date and the derivatives last rate from the end date. Both date bounds are inclusive. The financial start date limits only the ledger. A client with only ledger rows appears with zero cash and zero derivatives. The client list, code range and name range each narrow the output, and rows come back ordered by client code.